The tax engine works out dependant ages and the infirm check against a hard-coded year of 2022. So every age test is tied to one tax year and gives wrong results for any other year. Ages and year checks should follow the return's tax year instead.

In this dependant loop, age is 2022 minus the birth year, taken from the first four characters of dob. The infirm branch also requires byear <= 2022. Both literals fix the calculation to one year. A December 2016 birth counts as 6 only because the year is 2022. The same literal appears across the engine: other age computations, the year-of-death check, the earlier-election range rp < 2022, and taxYearText.

I plan to use the existing TaxYear value, not add a new constant in each place. That way one source sets the year everywhere, and a year-specific constant would just move the problem elsewhere. The birth-year-only rule and the order of the checks stay as they are: infirm before the age tests, and an infirm dependant counted only in B2. The comments that mention 2022 probably need updating as well. A test should set TaxYear to something other than 2022 and check the B1/B2/B3 counts. It should also cover a birth year equal to TaxYear and one greater than TaxYear, which fails the byear <= TaxYear condition.